The business-layer services use confusing local names, which makes the mapping code hard to read and easy to break. In the user-web service, a loop over seller groups calls each item `oficina`. The method that maps a user model to its entity has a parameter `usuarioWeb` and a local `UsuarioWeb` that differ only in letter case. The zone and organization blocks reuse mapper names copied from the office block. Similar problems exist in the sibling services. I want names that say what each value holds, model or database record, with behaviour left exactly as it is.

In the user-web service, the loop that builds a list of `GrupoVendedorModel` from `item.tbl_vtn_GrupoVendedor` names its loop variable `oficina`. That name is left over from the sales-office loop. The code works, but anyone reading `oficina.IdGrupoVendedor` has to stop and check which collection is being walked.

`MapData` has a worse problem. It takes a `UsuarioWebModel` named `usuarioWeb` and creates a `tbl_vtn_UsuarioWeb` named `UsuarioWeb`. The rest of the method switches between the two all the time. It reads `usuarioWeb.OficinaVentasString`, `GrupoVendedorString`, `ZonaVentasString` and `OrganizacionVentasString`, and writes `UsuarioWeb.tbl_vtn_OficinaVentas` and the other navigation collections. It then stamps `UsuarioWeb.Fecha` and returns `UsuarioWeb`. A one-letter slip would compile without complaint and read from or write to the wrong object. The zone and organization blocks also declare `configofi` and `iMapperofi` inside their `if`. They only compile because each sits in its own scope, and the names suggest office mapping when they configure `ZonaVentaModel` and `OrganizacionVentaModel`.

I will rename by role, not just by case. The parameter becomes `usuarioWebModel` and the entity becomes `usuarioWebBD`. That matches the `...BD` suffix I am using for database records in the related services: `zonaVentaBD`, `organizacionVentaBD`, `soporteImpresionBD`. Lowercasing the entity to `usuarioWeb` would collide with the parameter, so the two names need different stems. The mapper locals become `configzon`/`iMapperzon` and `configorg`/`iMapperorg`, and the group loop variable becomes `grupo`. The comments note that a mapper configuration is rebuilt on every call. Hoisting those configurations into shared static mappers is tempting. It would, however, change object lifetimes and initialization order, and it deserves its own change. This one stays a pure rename so it is trivial to review.

The sibling services need the same cleanup. In `ObtenerListZonaVentaService`, `ObtenerListSoporteImpresionService` and `ObtenerListaOrganizacionVentaService`, an object is allocated at the top (`objetoLimpio`, `lstSoporteImpresionModel`, `listaOrganizacionVentaModel`) and never used, so those go. Records with misleading names like `objetoProgramacion`, `obtenerLista` and `viewModel` (for an entity) are renamed. In the novedad-no-gestion service, the per-row local `NovedadNoGestion` hides the service field of the same name, so it becomes `novedadNoGestionModel`. The single-item lookup there can return the mapped result directly. The insert, delete and update paths in the organization service feed `organizacionVentaBD` to the data layer instead of `viewModel`. Other services probably share the pattern and still need a look.

Nothing about control flow changes. `MapData` still throws if any of the four string lists is null, as its comment says. It still skips ids the lookup services cannot resolve, because of the `!= null` checks, and it still sets `Fecha` to `DateTime.Now`, so the existing comments stay accurate. I need to make sure every write now goes to `usuarioWebBD` and every read comes from `usuarioWebModel`. That one-to-one correspondence is the whole point.

Tests should fix the behaviour so the rename can be checked against them. Saving a user through the public path that calls `MapData` should give an entity whose office, group, zone and organization collections hold exactly the resolved ids, with unresolved ids dropped and `Fecha` set. Reading a user should return group models whose `IdGrupoVendedor` and `GrupoVendedor` match the stored groups. For the single-item lookups, a missing id should still give the same fallback as today, and a found one a mapped model.